The SKU search splits the list of company SKU IDs and the list of barcodes into chunks of 1000 and queries them together, but it pages both lists in step. Chunk N of the IDs is only ever combined with chunk N of the barcodes. Matches where the ID and the barcode fall in different chunks are missed. Once the shorter list runs out, later passes filter by the other list alone, so the results are wrong. The search should return exactly what one query with both full lists would return, and an unfiltered search should still return rows.

Right now the loop keeps two counters, szIdsSKUsEmpresaIteracion and szCodBarrasIteracion, which move together. Each pass uses Skip(counter * skuEmpresaIDMaxChunk).Take(skuEmpresaIDMaxChunk) on each list. That only takes a chunk when the matching allIdsSkuEmpresaSmallInQuery or allCodBarrasSmallInQuery flag is set. The loop breaks once both hasNext flags are false after the first pass. So pass 1 pairs ID chunk 0 with barcode chunk 0, pass 2 pairs chunk 1 with chunk 1, and so on. A product whose ID sits in the first thousand and whose barcode sits in the second thousand is never queried with both conditions. When one list is exhausted its chunk comes back empty. Probably that condition is then dropped, which widens the result to the other list alone.

The fix is to walk the cross product of chunks. I compute how many chunks each list has, rounding up and never below 1, into cantChunksIdsSKUsEmpresa and cantChunksCodBarras. I treat the iteration counter as one flat index over every pair: the ID chunk is the counter divided by the barcode chunk count, and the barcode chunk is the counter modulo that count. Nesting two loops would also work, but the existing body builds the query and then checks the break condition in one place. Keeping a single loop with derived indices changes the least.

The break condition gets an extra clause: stop once szIdsSKUsEmpresaIteracion, already incremented for the current pass, exceeds cantChunksIdsSKUsEmpresa times cantChunksCodBarras. The counter is bumped before the check, so it exceeds the product exactly when the pair that just ran is one past the last. All pairs from 0 up to the product minus one still run. I keep the old both-lists-empty break next to it, so nothing changes for the empty case. I also set the chunk variables in the else branches, when a list is not going through the small IN path. That way idsSkuEmpresaToFilter and codBarrasToFilter always hold the current pair's chunk. The rest of the loop probably reads them to decide the hasNext flags, and I still need to check how the join path uses them. The comment above the loop gets updated to say the loop stops once every pair of chunks has been queried.

For edge cases, the Math.Max(1, …) keeps the modulo divisor from being zero and keeps the first pass running when both lists are empty, so an unfiltered search still returns rows. With only barcodes empty, there is one barcode chunk, the modulo always yields chunk 0, and the IDs advance one chunk per pass. With only IDs empty, the division always yields ID chunk 0 and the barcodes advance. The cost is that the number of queries grows as the product of the two chunk counts, not the larger of them. That is the price of getting the right answer.

A test should use 2500 IDs and 1500 barcodes and check that six passes run, covering every (ID chunk, barcode chunk) pair exactly once. It should also assert that a row whose ID is in one chunk and whose barcode is in another is returned. It also needs cases with one list empty and with both empty, confirming the unfiltered search still returns rows and the loop ends.